Several property-sheet classes report a bad operand using error codes borrowed from unrelated enums, and they register new symbols with status bytes cast from enums that have nothing to do with symbol status. The wrong-operand error text and the stored symbol status should be consistent across function blocks.

In this special function block's output validation, an unacceptable operand goes to HelperFunctions.ShowError with (int)ErrorCode.OPERAND_INVALID_VALUE_0. Sibling classes use other codes for the same condition: ValidationErrorCode.ValidationErrorWrongInput and InstalledKValidationMessage.INVALID_OPERAND. Those codes come from unrelated sources, so the message shown probably depends on which class happens to fire. I'll use WLRNV4CommonDialog.Functions.CommonErrorCodes.INVALID_OPERAND everywhere. The overload that takes it still needs a check to confirm it accepts that type directly.

The status byte passed to tagManager.AddNewSymbol is cast from TagStatus.ALLOCATED_AND_USED here. Elsewhere it is cast from SymbolTableType, EnumDBValues, SymbolType, an operand-field enum, or even RLLMultiLanguageStrings.USED_0. Whatever those casts happen to produce, the callers are clearly trying to mark the symbol as allocated and used, so I'll pass (byte)2 in every one. A test should add a symbol through this path and confirm that its stored status is 2 and that it resolves by tag name right afterwards. It should also enter an invalid output operand and confirm that the common invalid-operand error appears and status becomes false.